The fuBenList test only checks that opening the copy list logs the expected frame. Nothing covers what happens next: challenging the selected copy should open the team window showing that copy and the award item for the grade the list picked. That flow should be covered.

Right now the test opens fuBenList with ByteCode answer 50400918 and asserts the "frame 10400918" log, then closes the list. It never exercises the challenge button, so a regression in how the list hands the copy and grade to fuBenTeam would go unnoticed. I want to wait until cell000 under the drag scroll list's UIGrid carries the "frame_xuanzhong" sprite, meaning the first copy is selected. Then I click that cell and the list's mybutton#1, and check that fuBenTeam shows "Copy20100". The award shown should match grade 3, because no lvl2-4 closes one, so I pin the ToolImage name under gameObject#4 to "2100040001".

There is one edge case. The tower's test probably leaves fuBenTeam open, and it would close on this open, so I close it first. I also close it again afterwards so later tests start clean. No production code needs to change.